The giraffe makeup game's click handlers compare against MouseEventType.MouseDown. That name no longer matches the shared mouse event enum, so the game's press handling is out of step with the other minigames. The handlers should react to a press using the shared enum's current naming, so the game builds and behaves like the others.

GiraffeMakeupGame has three press checks that all test type == MouseEventType.MouseDown. They are the end-game check, which calls die(1) once the player has clicked at least once and the game is not dead, and itemClick and iconClick, which play clickFXClip when canClick is set. Other games in the project use several spellings for the same idea: MouseDown, Down, BUTTON_LEFT_BEGIN. The shared press value is now DOWN, and those games are moving to it as well. So here I only rename the enum member in all three comparisons. The extra guards stay exactly as they are: isClickedAtLeastOnce, !gameIsDead, canClick and isShowing. I should not treat this as a chance to rework the handlers.

Any other MouseDown use left in this file will fail to compile, so I need to grep for stragglers. Other enum members such as MOUSE_CLICK are probably handled elsewhere. A test should check that a DOWN event on an item or an icon still plays the click sound when canClick is set. It should also check that, after the first click, a DOWN event calls die(1) exactly once.